Several Android screens use misspelled or cryptic local and property names, such as srlsResult for the parsed series list and HasTumbnail on the series model. They make the code harder to read and search. The names should read clearly, with no change in behaviour.

In this file the series response body is deserialized into a JArray called srlsResult. Any body other than a JSON array leaves it null. It is then null-checked together with remoteError and iterated to build the SeriesCollection. The name is an unclear abbreviation, so I'm renaming it to seriesList at its declaration, in the condition and in the foreach. This is a local variable, so nothing outside the method depends on it, and the null check and the ExceptionMessage check keep the same logic.

The same cleanup covers the other files. HasTumbnail becomes HasThumbnail on the model and in the adapter that reads and sets it. globalvariable becomes globalApplication, texOrgCode becomes textOrgCode, and dianlog with its ss/ee lambda parameters becomes dialog with sender/e. HasThumbnail is a public property, so I still need a search for any other users, such as serialization or bindings. No new tests are needed; a build plus the existing series-loading flow should confirm behaviour is unchanged.